The audio toggle handler on the home screen takes a parameter called `flag`, which says nothing about what the bool means. It should be named for what it is, the toggle's on state, matching the menu's audio handler, so the save and volume logic reads clearly.

OnAudioChange takes a bool named `flag`. It writes that value back to the Toggle's isOn, stores 0 under the "audio" key when it is true and 1 when it is false, sets AudioListener.volume to 0 or 1 to match, and saves PlayerPrefs. Nothing in `flag` tells a reader it is the toggle state, so the ternaries are hard to check against the comment. I am renaming it to `isOn` to match Toggle.isOn and the menu controller's OnAudioButtonChange, which gets the same rename. I considered `muted`, since here on means silent. But `isOn` stays consistent with the Toggle API, and the existing comment already explains the on-means-muted mapping.

This is a rename only: every use inside the method changes, and the mapping, volume values and save call stay as they are. Callers pass the argument by position, so they are unaffected. The menu handler maps the same key the other way (isOn true stores 1), which deserves its own look. A test should confirm that on still stores 0 with volume 0, and off still stores 1 with volume 1.